The first-time-user tutorial code compares against bare step numbers. Step 2 is the collect-kitty step and step 6 is the power-up step, and both appear as literals in several switch statements and in the power-up sort order. A name for the power-up step already exists, but it is reached through an unneeded cast in one place and ignored elsewhere. I'd like these places to refer to the steps by name, with no change in behaviour. A reader should be able to tell which tutorial a branch handles, and renumbering a step should not quietly break the Make It Rain ordering or the tutorial hand.

Right now FTUE switches on m_activeTutorial with literal cases. At 2 it sets m_activeTutorial to 1, and at 5 or 6 it sets it to 4. A later switch opens the upgrades panel at 2, and another makes the upgrades button interactable again at 6. ScriptablePowerUpExtensions.GetOrder hard-codes CurrentTutorial() == 6 to make Make It Rain sort first. PowerUpCell.IsTutorial already compares against FTUE.POWER_UP_TUTORIAL, but it casts that name to int. So the power-up step is named in one place and written as 6 in the others, and nothing ties the two together. I plan to use POWER_UP_TUTORIAL for every 6 that means the power-up step, and to add a matching COLLECT_KITTY_TUTORIAL for the 2 cases. Then the cast in PowerUpCell can go, assuming the name is a plain int constant, which I still need to confirm. I'm leaving case 5 as a literal because I'm not yet sure what that step is, and I won't guess at a name.

While I'm in the power-up hand code, I'll tidy a little. OneFrameDelayedPowerUpHand takes a ScriptablePowerUp.Type but calls the parameter index, so I'll rename it to type. I'll also pass MAKE_IT_RAIN straight in instead of through a local variable. The comment there, and the one in GetOrder, should mention the power-up tutorial step rather than "step 6". Nearby I'll simplify GetButtonPosition and switch to the generic GetComponent<Pin>(). Neither changes behaviour.

The real risk is a constant with the wrong value. COLLECT_KITTY_TUTORIAL must equal 2 and POWER_UP_TUTORIAL must equal 6, or the switch cases and GetOrder stop matching. A test should check those two values. It should also check that GetOrder returns -1 for MAKE_IT_RAIN only while CurrentTutorial() equals the power-up step, and that the hand is placed at GetPosition(MAKE_IT_RAIN).